The session service code is very hard to maintain. Its fields and several analyzer members have unclear short names like ayf, azk, azc and AnaSrv.i.m, which say nothing about what they hold or do. Its async methods, such as saving manufacturer or retailer settings, rebooting and sensor linearization, call an untyped analyzer session and cast the results by hand. Nothing is awaited and no cancellation token is passed. I want all parts of the session service to use one set of clear names and typed, awaited analyzer calls. Behaviour should stay the same, and the class should read and compile as a whole again.

Right now the session service talks to the analyzer through AnaSrv.i, a member whose name says nothing. It calls methods on it with equally unclear names: m, n, d, k, o, u, v, x, aa and t. The results are cast to bool or SENSOR_CORRECTION. Because of that, methods like UpdateManuf, UpdateRetailer, Reboot and SensorLinearizationRead are marked async but never await anything. Unboxing a null result to bool would also throw instead of simply reporting failure. The private fields have the same problem. ayf is plainly the messenger, since it is used for Publish. azk is the real-time CSV report, azc is the top stacked view model, ayi holds the runtime platform and ayj gives the Google Play status. ayt holds the print task, and azb, ap, azi and azj back the pump status, sleeping, forced H2 autozero and the one-time AppCenter flag.

The sibling partial files of this service are moving to names like _messenger, _analysisCts, _realTimeReport, _reportSettings, _prefs and _utilInfo. They also switch to LogI/LogE and the renamed ExitCode.Success. This file has to follow, or the partial class will not compile as one type. So I rename every field here to the same descriptive names. AnaSrv.j becomes CanPrint, and the K2 cast in H2PeriodicToggle goes through KxSession.

For the analyzer calls, I route each public method through typed, awaited helpers: SaveConfiguration for both config kinds, K1ManagedReboot, GetSensorCorrections, SetSensorCorrections and DeleteRecords. MemoriesExistsJ1 calls AnaSrv.AnaJ1MemoriesExists with _analysisCts.Token. The H2 toggle code already suggests another route: cast AnaSrv.i to a concrete manager at each call site. I avoid that because it ties every method to one device family, and Reboot and the sensor calls look family-neutral. I still need to confirm that each helper exists with the argument order I use. SetSensorCorrections takes the correction first and the position second, which is the reverse of the old call.

There are some behaviour points to watch. The record-deletion method used to return true unconditionally after the call; now it returns whatever DeleteRecords reports. That is more honest, but callers that assumed success may now see false. The unused customerID local stays. SensorLinearizationWrite still returns true no matter what, which I leave alone here. PrintSupportedByAna must still give false when AnaSrv is null, which the null-conditional with ?? false keeps.

The private AnaMemoryEraseAsync and AnaMemoryWriteSelectionAsync methods and the internal CycleSleepAsync appear to be dead wrappers around the opaque calls. I drop them. Before I do, I have to search the rest of the assembly, especially the other partial files, for callers, because CycleSleepAsync is internal and could be used outside this class. The other partial files, and the further files changing alongside, need a compile check so that every old field name is gone.

Tests should pin down several things. UpdateManuf and UpdateRetailer should return false when the save reports failure, not throw. Reboot should complete only after the reboot helper finishes. A sensor linearization write followed by a read at the same 1-based position should return the written correction. The record-deletion method should propagate a false result. MemoriesExistsJ1 should stop when _analysisCts is cancelled. PrintSupportedByAna should be false with no analyzer, and PrintCurrentStart should still publish the right translation message and refuse to start while Stage is Print.